When a therapy data download fails partway and the transaction is rolled back, DownloadTherapyData can still report MC_OK or leave stale status and interaction id values. Callers then treat a failed download as a success. A failure should return a non-OK result with no data and no interaction.

In the catch block of the download routine, the transaction is rolled back and the error is logged. Nothing resets result, scus or interactionId, though. They keep whatever values they held when the exception was thrown, which may be MC_OK and a partly assigned id. So after rollback I set result to MC_COMMUNICATION_ERROR, scus to DeviceDataUploadStatus.NoData and interactionId to 0. That keeps the outputs consistent with nothing having been stored. I could rethrow instead, but callers expect a status code, and the routine already logs and swallows the exception, so returning an error status fits the existing contract.

The existing test already uses a UDF reader with a malformed MC_MSDDATA.log and checks for a non-OK result. I will add a second reader of type "SC" holding a single-byte image.bin and assert that it is not MC_OK either. That covers a second media type whose read probably fails inside the try block, with Console.Error captured as before.